Since moving to the newer MudBlazor release, the institute attribute grid no longer builds: its type column still opens the old non-generic chip component. Update it, along with the sibling dialogs, so the app compiles and renders chips again under the new API.

The CellTemplate for the type column in InstituteAttribute opens MudChip by its bare name, then sets Class, Label and a ChildContent fragment. The newer MudBlazor makes MudChip generic over its value type, so the non-generic form no longer exists. The fix is to name a type argument. This chip sets no Value here, only displays content, so string is a reasonable, neutral choice. Binding it to Models.InstituteAttribute would add nothing, because nothing reads its value or closes it.

In the dialogs, chips do carry Value and OnClose. There the type argument has to match the item type, AttributeWithoutRelated or PositionWithoutRelated, and the EventCallback factory has to use the same closed generic type. DisableBackdropClick = true also has to become BackdropClick = false. Other MudChip call sites still need a look. A test should render the grid and check that the chip label appears.